In the repair order list, a few actions break or show the wrong thing. When a query returns no rows and the user clicks 通过 or uses the menu's edit or recall, the form throws instead of quietly doing nothing. Switching from the progress chart back to the details also shows stale content. If the user picks a different order while the chart is up, the details that return still belong to the earlier order. Actions on an empty list should be harmless, and the details shown again should always be those of the currently selected order.

The list form has several handlers, among them ButtonEdit_pass_Click, the recall handler and the edit path that shows a wait form. Each one takes the focused row from gridView_L and casts it to RepairOrderInfo. It then passes m_repairOrder.Id straight to ReportRepairBLLS.Instance.QueryById. When the grid is empty, GetRow returns null and the cast result is null, so reading Id throws before the existing null check is reached. In the wait-form handler this also leaves the splash screen open. The fix is to skip the query when the row is null and let m_repairOrder stay null. The existing "if (m_repairOrder == null)" branches then return as intended, and the wait-form handler closes its form on that path. Adding a separate early return before the query would work too, but keeping the existing check as the single exit point involves fewer moving parts.

The stale details come from the two switch paths. The row-click code skips ShowInstallPlanDetail while chart1 is visible. When the user switches back, the switch button rebuilds the detail panel only if xtraScrollableControl1 has no controls. After the first visit the panel is never empty, so the old order's details remain. The condition should rebuild whenever there is a selected order, meaning m_repairOrder is not null, rather than depend on the panel being empty. That rebuilds even when nothing changed, which costs a little but is correct. I also update the comment in the row-click handler so it describes the new behaviour instead of the old "only if empty" rule.

One edge case: if m_repairOrder is null, for example because the current query came back empty, the switch shows whatever the panel already holds. That is no worse than the current behaviour.

A test should run a query that matches nothing, call the pass and menu handlers, and expect no exception. It should then load two orders, click row 0, toggle the chart off and on, click row 1 while the chart is showing, and switch back. The detail panel must then contain row 1's name and not row 0's.